Each DDPO version names the two Att07b relief-type values differently: ResidentialReal/ResidentialRent here, and X10, Poq10, SmallRelief, XBI, relief10 and others elsewhere. That makes the serializers hard to read and compare. The two values should carry one consistent pair of names, Relief10 and Relief20, across every version. What each version writes must stay the same.

In V007 the serializer checks Att07b.ReliefType against ResidentialReal, then ResidentialRent. It writes the enum's own integer value as a 3-digit field with 2 decimals, and zero for any other type. The other versions write the literals 10 or 20 instead. Their enum members are named X10/X20, Poq10/Poq16, SmallRelief/BigRelief, XBI/XDI, OdbitekDavkaMinistrstvo/PriporaDavcnegaOrganaVRR, relief10/relief20 and Item10/Item20.

I am renaming the members to Relief10 and Relief20 in every version's model class and updating each serializer and parser that uses them. Here I only swap the member names, because the existing integer casts carry the value across. This only holds if the renamed V007 members keep their underlying integer values. I still need to check the enum declaration. A test should pin down the exact V007 output for both relief types and for an unlisted type, which writes zero. It should do the same in the other versions. In V001 the parser also moves to a static using of Att07b, so it should still compile and map 10 and 20 correctly.